In SkillManager, the basic skill strike always reports each target's finished hit to SkillHitEnd. Some skills need the same strike (shot, damage to every target, hit effect) but a different follow-up when the hits land. Make that reusable, and leave existing skills unchanged.

Right now SkillHit plays the shoot with ArmyType.None. It then loops over mTargets, calls BattleManager.Attack with CHECK_SUBEFFECT | ADD_IMMEDIATELY_EFFECT, and passes SkillHitEnd to mEffect.PlayHit for each target. The completion handler is hard-wired. Any skill that wants another continuation would have to copy the whole loop, and copies drift. So I'll add an overload that takes a System.Action and passes it to PlayHit. The parameterless SkillHit becomes a thin wrapper that forwards SkillHitEnd, so current callers behave exactly as before. I'm choosing this over a field holding the callback because a field is shared state that could leak between skill activations.

The callback still fires once per target, the same as SkillHitEnd does today. Callers of the new overload must tolerate several calls, or no call at all if mTargets is empty. A test should show that the default path still reaches SkillHitEnd once per target, and that a custom callback gets the same number of calls.